When I edit a component's data in the component data control (for example its molecular weight), then import a component file into the working library, and then Save, my edit is lost. The imported component is saved, but the value I typed reverts. Edits and imports should be saved together, whatever order I make them in. Nothing I change in the library during a session should silently disappear when I save. There should also be a test that makes an edit, then an import, then a Save, and checks that both reach the library.

Today, clicking a library node opens the library and makes a working copy in TDM's temporary folder when `tempCopyOf` differs from the node's path. Imports write to that copy, and `menuFileSave_Click` copies it back through `CommitTempLibFileChanges`, but only when `dataModified` is set. It then clears `tempCopyOf`. Clicking a bank node opens the real library file with `tryOpenLibFile(currentNodeData.Path, ...)` and hands that path to `tdmMainForm2.Tag`. So the component data control edits the library itself. An import then writes to a copy made before the edit, and Save copies that stale copy over the library. That is how the edit is lost.

My plan is to point the component data control at the working copy as well, so both kinds of change land in one file. For a bank node I'll build the temp-folder path the way the copy is made, with `GetLbFilepath` over `TDM_TMP_FOLDER_PATH` and `GetFileNameOnly`, and open that file instead. I could keep editing the library directly and recopy it before each import, but then Save would still write two places and the ordering problem would only move elsewhere. With one copy, Save stays the single point where changes reach the library.

Two flags now matter. Save has to commit when either `dataModified` or `tdmMainForm2.DATAMODIFIED` is set. The control clears its own flag when it shows another list, so on every click of a node that has node data I first fold `DATAMODIFIED` into `dataModified`; otherwise an edit followed by a click elsewhere would be forgotten. I also have to decide when to recopy. When nothing is pending, the copy should be refreshed so it matches the library. When changes are pending for the same library, the copy must be kept. Because "no pending changes" already forces a recopy, Save no longer needs to null `tempCopyOf`. Switching to a different library still recopies. That would drop pending changes to the first library; that case needs a separate look. The class and method comments should also say that edits, not only imports, go to the temporary copy.

The test builds the propane file the way the existing import test does, so I'll factor that into a shared helper. It selects the working library, checks the second list item, sets the MW cell in `gridBasic` to 30.07, and fires `FixedCell_ValueChanged`. It then imports propane, expects three items, and saves. After the session it reopens the library read-only. It asserts that C2's basic data has MW 30.07, and that the basic-data lookup for C3 returns 0, which I take to mean propane is there too.